The phone app's startup code wraps RootFrame in needless casts to Frame whenever it attaches or detaches the Navigated and NavigationFailed handlers. The casts make the initialization harder to read. The wiring should read plainly, and startup and navigation behaviour must stay exactly the same.

At the moment, initialization creates a new PhoneApplicationFrame, stores it in RootFrame, and subscribes CompleteInitializePhoneApplication to Navigated and RootFrame_NavigationFailed to NavigationFailed. Each access is written as ((Frame)RootFrame). CompleteInitializePhoneApplication later unsubscribes from Navigated the same way. RootFrame is probably declared as PhoneApplicationFrame, which derives from Frame and inherits both events. If so, the cast is an upcast that does nothing. Dropping it subscribes to the same events on the same object.

My plan is to write RootFrame.Navigated and RootFrame.NavigationFailed directly, and to do it in both places, the subscribe and the unsubscribe. The Navigated removal has to name the same event as the addition so the handler really detaches. I still need to check that RootFrame's declared type exposes these events, and that nothing shadows them with a `new` member. If something did, dropping the cast would quietly bind to a different event. A test should confirm that the first navigation still sets RootVisual and then detaches the handler, and that a failed navigation still reaches RootFrame_NavigationFailed.